The tab-settings equality checks no longer build. The shared query-condition and report types they depend on now expose collections as lists rather than arrays, and use renamed, PascalCase properties, so these `Equals` overrides stop compiling. This affects the sample-tab settings, rack info and IVD filter.

I want them to compile again and to behave exactly as before. Two settings objects should be equal when their scalar fields match and each collection holds the same unique elements, with null handled as it is today. Saved or edited tab configurations rely on this to detect changes.

Today two of the three `Equals` overrides compare plain fields with `==`. Each collection property is compared by calling `UniqueCollectionEqualsIncludingNull` as an extension method on the receiver, for example `this.ReportTypes.UniqueCollectionEqualsIncludingNull(other.ReportTypes)`. The sample-tab settings compare a dozen such collections. The rack info compares `RackRanges` and the IVD filter compares `FilterIVD`.

The surrounding types are moving from arrays to lists. `DBQueryCondition` now takes `State`, `FilterIvds` and `SortColumns` as lists built with `ToList()`, and its properties are renamed. Report transmit state now needs an explicit `(TransmitState)` cast. My working assumption is that the collection properties used here changed type too. The extension-method form probably no longer binds cleanly to the helper on `CollectionAdditory`. It could be an ambiguity with another extension of the same name, or the helper's signature may no longer be picked up through member-access syntax. I still need to confirm the exact compiler error before settling on this.

The least invasive fix is to name the helper explicitly: `CollectionAdditory.UniqueCollectionEqualsIncludingNull(this.X, other.X)`. That is the same method the extension syntax was meant to reach, so the comparison logic stays in one place. Elsewhere the code already calls `CollectionAdditory.UniqueCollectionEquals` statically, so this matches existing practice. I won't convert each property back to an array or write per-property loops. That would duplicate the uniqueness-and-null logic and drift from the helper.

Null handling should not change. An extension call on a null receiver still passes null into the helper, and the static call does exactly the same. The "IncludingNull" semantics, where both null counts as equal and exactly one null does not, stay wherever the helper defines them. I am not touching the scalar comparisons: `CusSampleTabType`, `SampleTabName`, `RackInfo`, `PrintState`, `SampleScanState`, `SampleTabDangerState` and `IsOpenRack` keep their `==` checks. `RackInfo` is still compared with `==`, so whether that is reference or value equality depends on its operator. That is outside this fix. I do need to check that the helper's parameter types accept every collection type now in use, including the enum lists like `TransmitState` and `BloodModes`.

Other call sites need matching edits. The query-condition comparer and factory use the new property names and `ToList()` conversions, and the transmit-state getter needs its cast. I should also look at the `GetHashCode` overrides next to these `Equals` methods. If they hash collection contents, they must agree with the order-insensitive equality, or settings objects will misbehave in dictionaries.

Tests should cover each of the three types. Two settings with the same collection elements in different order should be equal. Adding or removing an element should make them unequal. Both-null collections should compare equal, while null against empty follows whatever the helper defines. Changing any single scalar field should break equality. Equality should also be symmetric, so that a.Equals(b) gives the same answer as b.Equals(a).